The shared site-type and logging enumerations now use different member names, and this site-search control still refers to the old ones, so it no longer builds against them. Update it to the current names without changing how searching behaves. An ONVIF-only search must still ignore TVT and UPnP discoveries. MP and MQ hardware must still get their own site kinds. Anything other than GarraRex or ONVIF must still search both. The search and stop log messages should also be filed under the site-management category at the informational level, so they can be filtered together with the rest of site management.

The control keeps the requested search kind in m_searchSiteType and checks it in three places. The TVT discovery callback and the UPnP device-found handler both return early when the search is ONVIF-only. SearchSites chooses between a GarraRex search, which runs UPnP and then ONVIF outside debug builds, an ONVIF-only search, and a final branch that runs both. The ONVIF probe handler labels each unit by the first two characters of its hardware string: "MP" and "MQ" get dedicated kinds and everything else is plain ONVIF. The TVT discovery path tags its units as GarraRex. All of these use the old upper-case members such as ONVIF, GARRAREX, MP, MQ and ALL, and those no longer match the shared enum.

This is a rename, not a behaviour change, so I map each old member to its new counterpart and leave the control flow alone. ONVIF becomes Onvif and GARRAREX becomes GarraRex. The two hardware-prefix kinds become GarraRexMPOnvif and GarraRexMQOnvif, which say more clearly that they are GarraRex units found over ONVIF. The sibling files are being moved to the same style, for example ConnectionModes and SiteCheckResult, so I follow that and add no local aliases or compatibility shims.

The default for m_searchSiteType needs care. It used to be ALL. The new enum's natural "nothing chosen yet" value is NotDefined, and I use that. The only thing that reads the field before SearchSites assigns it is the pair of callback guards, and they only check for equality with Onvif. NotDefined is not Onvif, so discoveries that arrive before any explicit search are still processed, just as they were with ALL. If NotDefined is passed into SearchSites, it falls into the final branch and searches both UPnP and ONVIF. That matches what ALL did, because that branch catches every value that is neither GarraRex nor Onvif. Before relying on this I still need to check that callers which passed ALL now pass something that reaches the same branch.

The logging calls change from NORMAL_MESSAGE/HARMLESS_LEVEL to the SiteManagement category at Level3_Informational. Here I am choosing a level, not just renaming one. The sibling site-info control logs its init messages at Level2_Notifications. I keep search start and stop one step lower, because they fire on every refresh and are routine. The message text stays the same, so existing log readers that match on it are not affected.

Other things still need a look. Every caller of SearchSites, and anything that reads SiteType from the site objects this control produces, must use the new names. For any code that persists or compares the underlying integer values of SiteType, I need to confirm that the members kept their values or that nothing depends on them. That matters most for the MP and MQ kinds, whose names changed the most. Other files map the TVT connection type and reset site type to specific members, and those need to agree with the kinds this control emits.

Testing should first establish that the project builds. Beyond that, a test should confirm that SearchSites with Onvif makes both the TVT and UPnP callbacks return without reporting anything. It should confirm that a hardware string starting with "MP" or "MQ" produces GarraRexMPOnvif or GarraRexMQOnvif, while a short, empty or other string produces Onvif. A freshly constructed control should report TVT discoveries before any search is started. The GarraRex discovery path should tag units as GarraRex. A log-filter check could confirm that search start and stop appear under SiteManagement at the informational level.